The options dialogs use their own names when they refer to the product help page and when they ask to open it. They expect several helper classes and members that the website helper does not offer. They should compile and open the same help page through the existing browser-launch path.

ProductWebsite already forwards the names other dialogs use to HelpUrl and OpenUrl. WebLinks and _g1600 are global aliases, _g1606 returns HelpUrl, and OpenWebPage calls OpenUrl. The options dialogs use different names for this. They refer to HelpLauncher, HelpUtility, OnlineHelp and Links as classes, to BaseUrl and HtmlOptionsPage as the help address, and to ShowHelp, Show and OpenWebsiteInBrowser as the way to open a URL. None of these exist yet, so the dialogs don't build. I'll follow the pattern the file already uses. Each class name becomes another global using alias for ProductWebsite. Each member is a thin forwarder to HelpUrl or OpenUrl, with no logic of its own. That way every dialog ends up on one launch path.

Both URL properties return the general HelpUrl, not a page of their own. That is probably intended, but it should be checked. The Code Formatting dialog gets similar aliases in another file, and I need to confirm that none of the new names collide with an existing global using or type. A test should check that each alias resolves to ProductWebsite. It should also check that each opener reaches OpenUrl with the URL it was given.